When incomplete-session data is written to the analytics cache, every event is tagged with the session ID from the session's incomplete info. An event that was recorded under its own, different session loses that ID. Cached events should keep the session they actually belong to.

Right now the cache-write path builds a JSON envelope from `session.IncompleteInfo`: the common fields, the identifiers, and then one `JSONAnalyticsEvent` built with `session.IncompleteInfo.SessionId` and `eventData`. The session ID always comes from the current incomplete info, whatever kind of event it is. When `eventData` is an `IncompleteEvent`, it carries its own `SessionId`, probably from an earlier or interrupted session. That ID gets overwritten here, so the cached event is attributed to the wrong session.

The narrow fix is at the point where the event is constructed. If `eventData` is an `IncompleteEvent`, I use its `SessionId`. Otherwise I fall back to `session.IncompleteInfo.SessionId`, so ordinary events behave as before. I'm leaving the envelope's common fields and identifiers alone. Whether they should also follow the event's own session still needs a look. A test should cache an `IncompleteEvent` whose `SessionId` differs from the session's and check that the cached event keeps its own ID. It should also check that a plain event still gets the incomplete-info session ID.